Frozen tiles end up in the wrong z-group order. A tile whose z is lower than every existing group gets placed at the front instead of in sequence, so anything that walks the groups in order sees tiles out of z order. Grouping by z should keep the groups consistently ordered.

The lookup in frozen_tiles_by_z picks the first list whose leading tile has z at or below the new tile's z. When no list matches, it inserts a new list at index 0. That null branch only makes sense if "no match" means the tile belongs before everything. With the groups probably ordered from highest z to lowest, "no list at or below" means the tile is lower than all of them, so putting it at the front breaks the order. Flipping the predicate to at-or-above and searching from the end with LastOrDefault finds the nearest group at or above the tile's z. Then "none found" means the tile is above every group, which matches the existing insert at index 0. This keeps the front-insert path and its comment aligned, so I don't need to move the null case to an append.

The code after the lookup, which probably either adds to an equal-z list or inserts a new list next to the match, still needs a look. Its position logic must assume the match is the nearest group at or above, not the nearest at or below. The earlier RemoveAll of empty lists still guards the FirstOrDefault()[2] access. A test should insert tiles with rising, falling and repeated z values, including one below and one above all existing groups, and check that the groups stay strictly ordered with equal z values merged into one list.